The test device's "press" only clicks the button and never makes a finger touch. Gesture code such as the map's OnTap never sees the tap, so panels that a real tap would close or keep open behave differently in tests. Presses should act like real taps.

Today Device.Press finds the object, fires its tk2dUIItem.Click and returns nothing, and the "press" command just waits a frame. FingerGestures never sees a touch, so MapSceneController.OnTap does not run. Tests have to work around this, for example with an extra "back" that stands in for the opening touch. If the press is followed by a real mouse down and up at the button, OnTap will run, and it would then close the very panel the button sits on. In the game, tk2d passes presses from children up to the panel's background, and that background tells the map the tap landed on the panel. The panels name that method differently: TapOnArea, ClickOnPanel, ClickOnLayer or NoClose.

So I am putting a table from panel type to background method in this file, next to the prefab registrations. Press can walk up the parents and SendMessage the method on each panel it finds. I prefer this to special-casing each panel inside Device. A button whose BoxCollider is off, or whose Click does nothing, should take no touch. In BattleScene the touch has to land beside the board so it never picks a jewel. Tests should pin down that a tap outside a panel closes it, and that the Options panel is still open after a press and closes on a single back.